The game data needs two adjustments. PVP unlocks only after stage 1002, and we want it to open after the first stage, 1001, so players reach it sooner. Every stage boss currently has four skills, and each should get a fifth; for the first stage's boss that is skill 4. The config tests must check the new values so the data cannot silently drift back.

The config tests walk every stage. For each one they assert that the NPC position exists, that the max-star reward drop is not empty, and that the boss monster from `GetMonsterData(stage.bossID)` has exactly 4 entries in `skillArray`. After `SetGlobalData` loads global.xml, they also read `unLockPvpInfo.unLockId` as 1002, next to name-change prices of 50 and 100. Both values come from the data files, so the real work is in the data: the monster entries and the PVP unlock id in global.xml. The tests only need their expected numbers updated, to 5 skills per boss and an unlock id of 1001. The name-change prices stay at 50 and 100. I am keeping the skill check as a per-boss count in the stage loop rather than listing IDs. That way a boss that misses the new skill fails here.

Other tests assumed the old data. The fight test lists the first boss's skills and now needs 101, 102, 103, 104 and 4. The UI test that expected the PVP lock to clear only after stars flew in from stage 1003, with 1002 finished, no longer fits an unlock at 1001. It probably has to be rewritten or dropped, and anything else that reads `unLockId` or counts boss skills still needs a look.